The framework code no longer builds against the current services library. The success value of ServiceResult is now OK, and the CEPCalibSeqStructures holder and similar holders are types, not namespaces. The upload callback and its imports need to follow this so the project compiles and success is still detected.

Right now this file imports TalviTec.PPSP.Services.CEPCalibSeqStructures with a plain using directive, as if it were a namespace. It also tests the upload callback's result against ServiceResult.Success. The library probably now exposes CEPCalibSeqStructures as a type whose nested members we rely on, so the plain using no longer resolves. The enum member used for success is OK. I could fully qualify each nested member, but a using static directive keeps every existing reference compiling with no other edits. Other files need the same treatment for SystemState, CommonInfoEnum and UPRTStructuresEnum.

The comparison changes only by name. The stream is still disposed first. The debug log and the filePathInfo building still run only when the result means success. Other callers that compare against Success or Succeeded need the same rename, and any left should be searched for. A test should pin down that a successful upload still logs "upload completed" and builds the path info, and that a failing result skips that branch.